The flood-form checkbox properties and the required-field error handling in this presenter still use the older names of the flood-form flag and required-field enum members. Those names probably no longer match the current enum definitions, so the presenter likely no longer builds against them. The presenter needs to use the current member names while keeping its behaviour the same. Each flood-form checkbox should still read and write its own flag. Each required-field status should still drive the same error text and visibility, including the special cases for the Other checkboxes. The presenter matters because it drives the flood forms screen.

Right now every flood-form checkbox property, such as IsAdvancePaymentRequest, IsBuildingWks or IsProofOfLossRpt, works the same way. The getter masks _model.FloodFormFlags with one FloodFlag member and compares the result to FloodFlag.Nothing. The setter calls _model.SaveFloodFormFlags with that member, then OnFloodFormCheckboxChanged, then OnChange. The comment on IsAdvancePaymentRequest says this order is deliberate and that these setters do not revalidate required input. Further down, a switch over status.Field maps each RequiredField member to an error text and visibility pair. Those members all carry an INSPECT_FLD_ prefix.

The trouble is that the member names the presenter uses, like IsBuildingWorksheet, IsFinalReport and INSPECT_FLD_RISK_MAKE, probably no longer exist on the enums. Sibling presenters are moving to the same short FloodFlag names, such as BuildingWks, ContentsWks, FinalRpt, PreliminaryRpt and ProofOfLoss. The new names also line up with this presenter's property names. IsICCAdjusterReport pairs with ICCAdjusterReport, IsMobileHomeWorksheet with MobileHomeWorksheet, and IsPreliminaryDamageReport with PreliminaryDamageReport. So I am renaming references, not changing logic. The required-field cases simply drop the INSPECT_ prefix.

For the getters I am comparing the masked value against 0 rather than against a named empty member. In C# the constant 0 converts implicitly to any enum type. That means the test no longer depends on FloodFlag defining a Nothing member, which probably is no longer guaranteed. It also keeps the != 0 test, which differs from the sibling presenter's == flag form. For single-bit flags the two forms agree. I could add aliases with the old names to the enums instead. That would keep this file untouched, but it would leave two names for each value and blur what Enum.ToString returns. Renaming the presenter properties to match would break view bindings, so I am leaving the property names alone.

The risky spots are the renames that change the meaning of a word, not just its length. IsIccAdjusterStateFacts becomes ICCAdjusterReport, IsMobileHome becomes MobileHomeWorksheet, and IsPreliminaryDamage becomes PreliminaryDamageReport. I still need to check the enum definition to confirm each new member has the bit the old one had. A wrong pairing would still compile but would silently tie a checkbox to the wrong form. The same goes for the required-field cases. Each must land on the same error property as before, or an error message will appear beside the wrong control. The exterior wall structure and surface treatment cases keep their Other-description logic as it is. So does the piles, piers and walls case, whose group message follows the rule status while each Other message shows on its own.

Other presenters need the matching updates. One uses FloodFlag.FinalRpt for its Type. Others take the new ClaimManagerType, AdminFlag, FiledUnitsEnum and AlterationTypeEnum names, pass null to the Total_LossRecap methods, and add a DocType argument to MergeDocumentItem. I still need to search the whole project for any leftover references to the old FloodFlag and RequiredField names, including XAML and tests.

A test should set each checkbox property in turn on a model that starts with no flags. It should assert that only the intended bit is set in FloodFormFlags, that the getter reads it back, and that clearing the property clears only that bit. A second test should feed each RequiredField status into the validation routine and check that the matching error text and visibility update. It should cover the exterior wall Other precedence: with structure flagged, Other ticked and its description empty, only the Other message shows. It should also check that the piles, piers and walls Other messages appear even when the group status is OK.